The world-playing test walks into 世界 right after the game starts. At that moment the start-up server connection is still pending, and it only gives up offline after several seconds of real-time frames. The test should let that attempt end while the game is still in the menu, so the rest of the run is not disturbed by it. The small unit-placing helper in these tests should also be usable from other test classes.

Today the scripted run begins with "click 世界". The only offline failure the comment accounts for is the win panel's server request, whose info box pauses the game until 确定 closes it. The start-up connection also has to end, probably after about 6 s of real-time frames, and nothing in the script waits for it. If it runs out while the level is loaded, its result lands in the middle of play. I don't want to add a click for a box that may or may not appear. Instead I'll put a "step 400" before "click 世界", so the attempt is over while the game is still in the menu. The later steps then keep the timing they already assume. The comment should explain why the wait comes first and keep the existing note about the win-panel box. 400 frames is my guess at enough headroom for the ~6 s. If the frame rate or the connect timeout changes, this number needs another look.

Separately, Pud builds a PlaceUnitData with a fresh ID at a position. I'm making it public so other test classes can place units the same way instead of copying it. Its behaviour stays the same.